Horizontal border histograms draw their bars in the wrong place when the bars rise from the strip's bottom edge, for example below the plot with Faces 0. The bar bases are pushed down past that edge by half the bar frame's width, so the bars spill out of their band. The frame's base line is drawn shifted the same way. Vertical border histograms inset correctly, and horizontal ones should match: bars stay inside the band, and a base-only frame sits on the band's edge.

In the horizontal branch, Edge1 is TopEdge plus half the HistoFrame group 0 line width. Edge2 is BottomEdge plus the same amount, and the comment says both edges move down. That is correct for the top edge, which moves inward. At the bottom, adding the half-width moves it outward, below the band. The vertical case insets both edges toward the band's interior, so the fix is to subtract the half-width from BottomEdge. The frame code later copies the old mistake. FramePos is BottomEdge plus Fbox for Position 0 with Faces 1, and for the other position with Faces 0, "like Edge2". So the base-only frame line is drawn off the strip edge too.

I'll set FramePos to the plain BottomEdge in those cases, which matches the TopEdge cases that use no Fbox. The line's own width should probably then straddle the edge, the same as it already does at the top. I shouldn't also subtract Fbox there, because that would move the line into the bars. A test should draw a horizontal strip with Faces 0 and a wide frame width. It should check three things: bar fill stops half a frame width short of the bottom edge, there is a white gap, and the frame colour is centred on the edge itself.